The pave automatic command keeps the index of an existing pave's gem group in a field called gemGroupIndex2. The name says nothing about what the field holds. When the user edits an existing pave, that group is hidden. The field needs a clear name so the code is easier to read and maintain, with no change in behaviour.

When MeshSelectionHelper reports ExistingPave, the code loads that pave object. It then looks up its gem group by GemGroupName in RhinoDoc.ActiveDoc.Groups and stores the index in the private int gemGroupIndex2. That index is used to hide the group, and the pave object itself is hidden by Id. The trailing "2" is unclear: it hints at a second gem group but does not say this one belongs to the existing pave being edited. Renaming the field to existingGemGroupIndex states its purpose. It also keeps it apart from any other gem group index the command tracks.

This is a pure rename, so the lookup, the Hide call and the order of operations stay as they are. Every other reference to the old name in the class has to change too, probably including the code that later shows the group again or cleans it up. Those places still need a look. A successful build plus the existing pave edit flow, with the group hidden and then restored, is enough to confirm nothing moved.